We have no test that a new island's palms can actually be felled. That covers the survival island from its default data and the creative island that grows palms on its shore. We also have no test that a chasing villager builder cuts down a palm standing in its way. Tests built on the menu-driven base class cannot reuse the aim-and-dig steps, because those live only on the hosted-game base or inside one test class. We want these scenarios covered so that breaking palm wood digging or tree felling shows up as a failing test.

Today `Aim` is an instance method on `HostGameTest`. It reads the `player` and `builder` fields that class sets up, so any test class that only derives from `GameTest` cannot use it. `Dig` is a private helper in `BuildJobsTests` that uses that class's `attack` key and `map` field. The new palm tests in `HostTests` go through the menus with `Click` and `Play()`. They have a player `GameObject` but none of those fields, and they need both helpers.

I am moving both helpers into `GameTest` as static methods and taking their state from the scene instead of from fields. `Aim` takes the player and reads `hlava` through its `Builder` component. `Dig` reads the attack key from a fresh `SettingsSave().destroyAttack` and the map from `Map.instance`. This probably gives the default binding, which is what these tests press anyway.

`HostGameTest` keeps a two-argument `Aim` that forwards with its own `player`, so existing callers stay as they are. `BuildJobsTests` drops its private `Dig` and picks up the inherited one. I should check that its calls still resolve and that its `attack` field is the default key. The loop still stops at the frame limit, releases the key and steps once more. A caller can therefore tell "broke before the limit" apart from "never broke or broke on the last frame" by the count returned: the palm tests assert it lies between 1 and 599. The tests should pin down that palm wood really empties under the bare hand and that no engine errors are logged.